The status bar setup in the workout and instructor download code puts an explicit cast to Windows.UI.Color around a value whose type is already a Color. The cast adds noise and hides the intent. As part of a wider tidy-up of redundant casts and temporaries, these assignments should read plainly while keeping the same foreground colour.

In both download paths I set statusBar.ForegroundColor from the PrimaryGreenColor resource. I look that resource up, cast it with as to SolidColorBrush, and read its Color. That property is already a Windows.UI.Color, so the outer (Windows.UI.Color) cast converts nothing. It just makes each line longer and suggests a conversion that doesn't happen. Dropping the cast leaves the assignment compiling to the same thing. If the resource is missing or isn't a SolidColorBrush, the as still yields null and reading .Color still throws, just as before. The cleanup doesn't change that, and I'm not taking on that case here.

Both occurrences need the same edit. They belong with the nearby cleanups: the unneeded nullable-double casts on the slice animation, the extra temporaries in the sound lookup and achievement hour check, and the shared default-interval constants. No behaviour changes, so no new test is needed beyond making sure the project builds and the status bar still shows green during a download.